The boot scene never asks the server which tutorial steps a player can skip, so that answer is missing once the game scene opens its tutorial. The boot scene should make this request, and the answer should last past the scene change. Then steps the server marks as skippable are actually skipped.

The boot scene puts the HTTP object in DontDestroyOnLoad and creates a WebRequest object. Nothing in it stands for the tutorial-skip query, so no TutorialSkipController exists when the game scene builds its tutorial line. In the same change, Core uses SceneBuilder.Root to find the Managers' TutorialController and attaches a TutorialLine. Probably those need the skip answer when they start. I add a root object named TutorialSkipController next to WebRequest and mark it DontDestroyOnLoad. That way it is created while the boot scene's web setup runs, and it stays alive for the game scene. The alternative is building it only in the game scene. That would start the request late and might race the tutorial start, which is ordered to run after the save loads.

I still need to check two things. First, whether the game scene looks this controller up by name or by type. Second, that a return to the boot scene cannot create a second copy. A test should confirm that exactly one TutorialSkipController exists after the load into the game scene.